In the bleeding status-effect setup, the object loaded from the "rd_extras" asset bundle is held in a variable called `bundle`. It is actually the VFX prefab, not the bundle. The name misleads anyone reading the start-effect wiring. It should describe what it holds, with no change in behaviour.

In SE_Bleeding's registration, the code returns early if the ObjectDB already has BleedingDotHash. Otherwise it registers the "rd_extras" bundle through PrefabManager and calls LoadAsset<GameObject>(VfxPrefabName) on it. The resulting GameObject is stored in a local named `bundle`. That name is used three times. The null check logs a warning that bleeding runs without a visual. The ternary picks an empty EffectList for m_startEffects when the local is null. And the EffectData receives it as m_prefab. Each of these reads as if the asset bundle itself is the effect prefab, which is wrong and invites misuse later.

I'm renaming the local to `vfxPrefab` and updating all three uses. This matches the renames going on elsewhere, such as num→comfort, moved→routed and lastUploadUtc→lastUseUtc. I'm not restructuring the method or splitting out a separate bundle variable, because nothing else needs the bundle reference. Behaviour stays identical, including the null fallback to an empty effect list and the warning text. No test is needed beyond confirming that the build succeeds and that the start effect still attaches the prefab when it is present.